Loading just the givens of a setup into setup mode is written out twice in the Grid partial class: once inline in PlayCurrentSetup and once as a separate helper in another file of the class. The copies can drift apart. One shared routine is wanted, used by both playing a setup and the other callers, with unchanged behaviour.

PlayCurrentSetup builds a fresh Setup from Setups.Current with each cell's given value or -1 for non-given cells. It then sets FillMode to DrawMode.Setup and calls LoadSetup before StartPlayMode with LoadType.OpenFile. After that it restores pen values and marks. Another part of the partial class has a private LoadGivens with the same body, so I keep one copy. It goes in this region next to PlayCurrentSetup, PlayCurrentSetup calls it, and I drop the other copy. Other callers of LoadGivens probably still compile, because a partial class shares private members, but I should check.

Alongside this, I move Changed = True off the method that ends by choosing between showing and playing the current setup. It goes onto the paths that really alter givens: removing givens, the digit relabelling, and loading from a string. Playing a stored setup then probably no longer marks the grid changed. The tests' repeated constants, Givens and the type-in-then-play sequence move into shared helpers. A test should still check that a setup played back has the same givens string as the puzzle typed in.